Once login succeeds, the program just ends: nothing lists the missions or opens the ICS windows. Picking a mission should also leave everything those windows rely on ready: the shared LAN and database paths, the Documents folder, the operational period length and ICP offset from settings, and the start of the operational period now under way. Without these, each window would start with empty or wrong values.

Today the mission-opening sub sets the mission name, incident_Number and user_name, then saves missionName to settings. It does not touch LANpath, IMUdbPath, myDocumentFolder, opPeriodHours, ICPoffset, Incident_Date or opsPeriodStart, so a window opened after it would find them unset. The new main window calls this sub whenever a mission is chosen, so it is the natural place to fill them in. I read LANpath from the "ICS Toolbox" Network settings, falling back to an ICS Toolbox folder under CommonApplicationData. IMUdbPath is that path with a trailing backslash. The two parameters come from the Parameters settings, with defaults of 12 and 0.

For the period, if mission_info has no non-null perstart for this wing and mission (both quoted through fixTic), I start at Today, which is midnight. Otherwise I use getPeriodStart(Now), whose exact result still needs a look. I then step back by opPeriodHours while the start is after Now, and forward while start plus one period is at or before Now. A start exactly equal to Now is kept. opPeriodHours has to be positive for these loops to end. In the login form, LANpath must also be read before its folder check, and ownerName set when a new user registers. A test should pin the boundaries: 12 hours with a 06:00 start gives yesterday 18:00 at 05:00, and today 18:00 at exactly 18:00.